This node's NodeType, GetIcon and Placement members return DMNodeType, DMIconType and DMNodePlacement values that differ from the names the other nodes now use for the same enums. This node should use those same names, so it classifies, shows its icon and is placed consistently with the other nodes.

Right now this node reports DMNodeType.kDMTypeDataImporter as its type and DMNodePlacement.kDMComboNode as its placement. GetIcon hands back DMIconType.kDMIconTypeBlob with the numeric icon 61154. The other nodes are being moved onto a single set of names: scDMAnalysisNode for the type, scDMIconTypeResource for resource icons, and scDMPlacementAnalysis or scDMPlacementAcquisition for placement. Where the kDM-prefixed names come from is unclear. This node would be the only one still using them. That suggests it either won't build against the enum as other nodes use it, or it would be classed differently from its peers. I'm switching it to scDMAnalysisNode, scDMIconTypeResource and scDMPlacementAnalysis, and keeping the numeric icon 61154.

The main judgement call is placement. kDMComboNode and the type kDMTypeDataImporter could point toward scDMPlacementAcquisition, which the data-management nodes use. I'm choosing analysis placement to match the type I'm setting, but it's worth confirming how the host treats this node. 61154 is a number, so it fits a resource icon, but I should check it exists as a resource. The other files shown already have the same rename. A test should pin NodeType, Placement and the GetIcon outputs to these values.